Negative numbers in the PDF conversion get a stray separator after the minus sign (e.g. "-123456" becomes "- 123 456"). Whole values with no decimal point also get the point's position wrong. Fix both so negative and integer amounts display correctly.

In `GetNumWithSeparator` the loop walks from the last integer digit down to `k > 0`, inserting `sep` every third position. A leading '-' therefore counts as a digit, and the doc comment even says so. For "-123456" the second insertion lands at index 1, right after the minus, which gives "- 123 456". I want the lower bound to be 1 when `res[0] == '-'` and 0 otherwise, so the sign is never split from the number. I also want to correct the comment. Stripping the sign and adding it back would also work, but the adjusted bound is smaller and keeps the existing `res.Length > 3` guard. A test should cover "-123456", "-123", "1234567.89" and an unsigned integer.

In the digit-formatting code, when `strVal` has no '.', a "." is appended, but `sepIdx` is set to `strVal.Length`, one past the new point. Its true index is `Length - 1`, which is what `IndexOf` returns when a point already exists. The `minimumShowingDigits` logic after it probably depends on that index, so integer inputs need a test that their decimal padding matches that of inputs that already have a point.